Several items in the Finans and Køb menus do nothing when clicked. In Finans, these are the extended finance-entry search (Dagligt), printing account specifications (Udskrifter), SAFT (Periodisk), and the set-up screens Momskonti, FinansTaxOther, finance_groups and LandaroBankDef (Tilpasning). In Køb, these are "Søg i køb" (Dagligt) and "Kreditor Grupper" and "OIO Import" (Tilpasning). Each of these items should open its window, the same way the start-up screens open it. Without them, users cannot set up VAT accounts, creditor groups or OIO import, and cannot run these searches and reports from the menu.

The finance menu handler and PurchaseMenuClicked both switch first on SubMenuGroup and then on ItemKey, and assign a form. The finance one covers Dagligt (Kassekladder, Kreditor betalinger), Kartotek (Kontoplan), Periodisk and Tilpasning. It has no case 2 for Udskrifter at all. The purchase one handles Dagligt with a single `if` for Købsordre, and Kartotek with Bogførte købsordre and Kreditorer. It has no Tilpasning group. Every other ItemKey falls through, so the form stays unassigned and the click does nothing. That is the whole cause: the routing tables are incomplete.

The fix stays inside the existing pattern. I add cases under the group each item belongs to. In finance, these are LandaroSearchMoreFinPost in Dagligt, a new case 2 opening Landaro.Reports.UdskrivFinSpec(true), SAFTForm in Periodisk, and Momskonti, FinansTaxOther, FormFinanceGroups and LandaroBankDef in Tilpasning. In purchase, I turn the Dagligt `if` into a switch so "Søg i køb" can sit next to Købsordre, and I add case 4 for KreditorGrupper and oio_import_setting. A lookup dictionary keyed by item name is tempting, but the existing code keys on group plus name. Some forms also need constructor arguments, such as UdskrivFinSpec's `true` and LandaroBankDef's `(int)ImportDefType.BankReconciliation`. So explicit switch cases stay clearer, and they match how the start-up screens construct these forms. I still need to confirm those arguments against the start-up code.

Edge cases. The ItemKey strings must match the menu keys exactly, including Danish characters ("Søg i køb", "Udvidet opgave søgning finansposter") and odd-looking keys such as "finance_groups" and "FinansTaxOther". LandaroBankDef takes an import definition type, and the bank-reconciliation kind is the one the finance Tilpasning item is for. Nothing else in the switches should change. The summary comment on PurchaseMenuClicked needs updating to list the purchase search, creditor groups and OIO import settings.

Tests. The existing menu test clicks every item and records "key=FormType" in order, so its expected list has to grow with every new entry in menu order. That test also needs the period list reset to an empty GlobalVar.finance_period_list before clicking. An earlier account-period test leaves no periods, and some of the newly reachable screens probably read them, as they would after login. That still needs a look.

Beyond the routing test, I want screen-level tests showing the newly reachable windows actually work when opened from their menu item. For the finance set-up screens: VAT codes save per currency, a duplicate code in one currency is refused and nothing is written, and records reload on the next open. For the purchase screens: OIO import settings are read by Købsordre's import, creditor groups are usable by a creditor, and the purchase search runs.